When saving attributes or the text output and something throws partway through, the StreamWriter and FileStream are never closed. The file handle stays open, which can leave the file locked or half-flushed. Saving should release the file on every path, including failures.

Right now the text save opens a StreamWriter on path with overwrite and UTF-8, loops over strL writing each line, and only then calls sw.Close(). The XML save creates a FileStream with FileMode.Create, serializes the AttributeCollection through XmlSerializer, and then calls fs.Close(). If WriteLine or Serialize throws, control never reaches Close. The handle is only released when the finalizer happens to run, so a retry or a later load of the same path can fail, and buffered text may never be flushed.

A try/finally would fix it, but a using block gives the same guarantee with less code and matches how the other serializers are being treated. Behaviour on success stays the same: the same overwrite, the same encoding, and Dispose flushes just as Close did. A test should force a serialization or write failure and then confirm the path can be reopened for writing straight away.